The attendee statistics control shows check-in point types ("签到点", "制证点", "领证点", "同行人") in whatever language was active when the control was first used. If the user switches language later, those labels stay in the old one. The control also does not reload its figures when a refresh is requested from outside; only its own refresh button does that. The type labels should follow the current language, and an outside refresh request should reload the statistics just as the button does.

Right now the control keeps a static `Types` list that pairs localized display texts with the type codes that `CheckinPointType` returns (CHECKIN, PRINT, GETCERTIFICATE, COMPANION). Because the list is static, `ResourceVisitor.GetString` runs once per process. The comment on the list admits the texts never refresh after a language change. Rebuilding the list on each language switch would fix that, but it would still be a second copy of the localization. The new presenter already fills `CheckinPointType` from each point's own `Type`. So I am dropping the cached list and resolving the display text when the view renders, probably through the same resource keys. Any code that still reads `Types` needs a look, and an unrecognized type code still needs a sensible fallback.

For refreshing, I subscribe `btnRefresh_Click` to `RefreshRequested` in the constructor, right after `_persenter` is created. That way an outside request takes exactly the same path as the button and runs `RefreshAttendeeStatistics`, with no second route to keep in sync. The constructor runs once, so the handler is attached only once. Tests should cover two things: after a language change the rendered type texts are in the new language, and raising `RefreshRequested` recomputes and re-renders `DataContext` just as a button click does.